When a separator or list item's control is shown or hidden, the UI Automation IsOffscreen property-changed event reports the old and new values backwards. Screen readers and automation clients therefore get the wrong offscreen state. The event should report the correct transition.

In both SeparatorItemProvider and ListItemProvider, SourceItem_VisibleChanged reads the control's current Visible into isVis. It then raises AutomationPropertyChangedEventArgs for IsOffscreenProperty with old value !isVis and new value isVis. That is the visibility transition, not the offscreen one. IsOffscreen is the inverse of visibility. A control that just became visible had an old offscreen value of true and a new one of false, which is isVis and !isVis. So the fix is to swap the two arguments in each handler, passing isVis as the old value and !isVis as the new.

I keep reading Visible from the sender rather than tracking prior state, because the event only fires on a change. The previous value is always the inverse of the current one. Both providers have the same copy of the handler, so both need the same fix. Any other providers with the same pattern probably deserve a look. A test should toggle Visible on a source item and check that the raised event's OldValue and NewValue match the offscreen state before and after, in both directions.